When this collection is created or used from a background thread without ShouldUseApplicationDispatcher set, its work is queued on a dispatcher that never runs, so updates never reach the UI. A Remove notification that carries no old item can also fail when it looks up the removed element. Both should work reliably from any thread.

The constructor picks a dispatcher by calling Dispatcher.CurrentDispatcher unless ShouldUseApplicationDispatcher is set, and falls back to the application dispatcher only when the result is null. CurrentDispatcher never returns null, though. On a thread that has no dispatcher it creates one, and nothing ever pumps it on a plain background thread, so anything posted to it just sits there. The existing comment even admits the fallback is reachable only through the flag. I'll use Dispatcher.FromThread on the current thread instead. It returns an existing dispatcher, or null when there is none, which lets the null check send background-thread work to the application dispatcher. UI threads keep their own dispatcher. The comment needs rewriting to describe the new behaviour.

In the Remove branch, when e.OldItems yields nothing, the code indexes this.cache[e.OldStartingIndex] directly. That probably throws or misbehaves when the slot isn't cached. I'll route it through GetItemFromCache, which probably handles that case, though I still need to confirm it does. Tests should cover building the collection on a worker thread and seeing its updates applied through the application dispatcher, and raising a Remove with empty OldItems at an index that is not cached.